The typed start-program commands cannot drive the new battle and compendium screens. Nothing lets the player move the pointer onto an object without clicking, so hover tooltips and pointer-enter effects never fire. Instances of one prefab share a name, and only the last-made one can be reached. Buttons can't be picked by their visible label. A click on a world object (a 3D die, an enemy) doesn't move the mouse or press a button, so game code that reads the mouse misses it. The screen dump also lists the text on hidden die faces and leaves out which sprite an image shows. All of these are needed to play and check those scenes from text.

Right now the command switch knows click, press, key, inspect, wait, screen and quit. Find returns the last active object whose name matches, or whose path ends with "/" plus the argument. Click sends pointer down, up and click through ExecuteEvents. If no component on the target handles pointer events, it falls back to OnMouseDown, OnMouseUp and OnMouseUpAsButton via SendMessage. The screen dump writes each active node's name, its TMP_Text if enabled and non-empty, and then the disabled, toggle and slider markers.

The battle HUD and the compendium need more than that. Their tooltips and highlights react to pointer enter, so I'm adding a hover command. It fires pointerEnterHandler, OnMouseEnter and OnMouseOver on the target. It also remembers the hovered object in a static field so the previous one gets pointerExit and OnMouseExit. A real pointer that clicks somewhere else has also left the old object, so Click calls the same Leave helper first. Leave does nothing when the next target is the object already hovered, which keeps a hover-then-click on one object from firing a spurious exit. The command's usage string in the default branch and the header comment have to list hover too.

For Find I'm adding a "Name#2" form meaning the nth match in creation order. The existing rule of "last one wins" stays for the plain name. I take the last '#' and only treat it as an index when it is past position 0 and the rest parses as an integer, so a name that merely contains '#' still works. ElementAtOrDefault with nth - 1 returns null when out of range, and the caller already prints "no active object named". Zero or a negative number gives the same result, since ElementAtOrDefault returns the default for an out-of-range index. If the plain search finds nothing, I fall back to a TMP_Text whose text equals the argument and that has a Selectable parent, and return that Selectable's object. That lets a player type a button's label. I considered matching any text, but restricting it to Selectables keeps a stray label from being "clicked".

For world objects, SendMessage alone isn't enough, because some code probably polls the mouse state or asks the EventSystem what is under the pointer. So in the unhandled branch I set EventSystem.PointerTarget to the target. If Camera.main exists, I move the mouse to the target's screen point, then press mouse button 0 before the messages. With no main camera the position is left alone rather than failing. These are stubs elsewhere in the project, and whether they have these members still needs a look.

In the screen dump, each 3D die carries six TextMeshPro faces, and listing all of them misrepresents what a player sees. The battle part places faces so the camera sees the one turned towards it. I'll show a world-space TextMeshPro only when its forward vector has a dot product above 0.5 with Vector3.forward. UI TMP_Text is always shown. I'll also append the sprite name in brackets for an enabled Image that has a sprite, since icons like hearts and blessings carry meaning.

Tests should pin several things. Hover then hover elsewhere should produce exactly one exit. Hover then click on the same object should produce no exit. "Item#1" and "Item#2" should resolve to distinct instances in creation order, and "Item#9" should report not found. A button label should resolve to its Selectable. A world click should set PointerTarget and press button 0. Only the top die face should appear in screen output, and images should show their sprite names.